The History plugin's right-hand menu can crash with a null reference. This happens when locations are refreshed before the location list exists, or when a row is tapped after the menu has lost its parent view. Those cases should do nothing and not throw, and tapping a location should still close the sliding menu.

UpdateLocations checks only mLocations before it clears mLocationList.Items and rebuilds the items from CreateLocationMenu. If the locations arrive before the list view is created, this throws. HandleRowClicked switches on e.RowData.Value and its cases probably reach mParent. HandleLocationRowClicked calls mParent.JumpToPage(e.RowIndex) with no check at all. So all three fail whenever the menu outlives its parent, or is fed data before it is fully set up. The simplest fix is a null check at each point of use. I add mLocationList to the existing condition in UpdateLocations, guard the switch in HandleRowClicked on mParent, and guard the JumpToPage call.

In HandleLocationRowClicked, the call to RightMenu.ShowAbove on the current activity stays outside the guard, so the menu still closes even when there is no parent. That call still assumes CurrentActivity is a BaseSlidingActivity, and this fix leaves that as it is. A test should raise the location update with no list and both click handlers with a null parent, and check that none of them throws.